When saving or deleting a record fails, the error handler always tries to undo the pending change on the shared data context. It does this even when the record is no longer queued for that change, for example when the failure happened after the submit went through. Entities such as Schedule, Doc, Storage, Project, WorkAudit, TempDefn and IPInfo should undo a pending insert or delete only when one is actually outstanding. The context must not end up with a wrong or spurious change queued that a later submit would send.

Today the catch block after a failed insert calls DeleteOnSubmit on the entity without any check. The catch block after a failed delete calls InsertOnSubmit the same way. Both assume the entity is still sitting in the change set with the operation we queued. That is not always so. The exception can come after the submit has already cleared the change set, or before the operation was ever queued. In those cases the "undo" queues a fresh delete of a real row, or re-inserts something that was never pending, and the shared DContext carries that into the next submit.

I'll guard each reversal by checking the context's GetChangeSet(). The insert path undoes only if Inserts contains this entity. The delete path undoes only if Deletes contains it. I prefer this to adding my own tracking flags because it asks the context itself. TempDefn already checks StatusDelete, and I keep that check and add the change-set check beside it. The same pattern goes into every entity's Write/Delete catch blocks. Tests should cover two cases. A failure before submit must withdraw the pending change. A failure after a successful submit must leave the change set empty.